Two places in this file check for the "invalid parameter" result by casting both sides to int before comparing. The cast hides the fact that these are enum values and would quietly accept a mismatched type. The check should compare the enum values directly, with the same behaviour.

In both loops over `ce.HoiResult`, each `HcResultEx` is tested with `(int)hre.Result == (int)HcResult.GenericInvalidParameter`. On a match, `success` is set to true and the loop breaks, so objects with no enums do not cause a throw. The int casts add nothing when `hre.Result` is already an `HcResult`. They also weaken type checking: if `Result` were ever a different enum or a raw integer, any value with the same number would match without complaint. I want `hre.Result == HcResult.GenericInvalidParameter` in both places, so the compiler checks that the types agree.

Before I make the change, I need to confirm that `HcResultEx.Result` really is typed as `HcResult`. If it is another type, the direct comparison will not compile and the real fix lies elsewhere. The two sites are duplicates, so both must change together. A test should pin down two cases: an exception whose results include `GenericInvalidParameter` still counts as success, and one with any other result still leads to the throw path.